The site-status check creates a timeout cancellation source on every call and never disposes of it. Each check should release its timer and handle once the request finishes. The check runs repeatedly, so every leaked source adds up over the app's lifetime.

The method builds a CancellationTokenSource with a timeout of NetworkCheckTimeout seconds. It passes the token to GetSiteStatusAsync and returns whether the response has content with IsOnline. The source is never disposed, so its internal timer lives on until it fires or gets collected. This check probably runs often. Another status check in the same namespace has the same leak and needs the same fix.

I'll wrap the source in a using block around the await and the return. Disposal then runs after GetSiteStatusAsync completes, including when it throws or the token is cancelled. I'm keeping a using statement instead of creating the source inside GetSiteStatusAsync, because callers pass their own tokens there. The early return for an invalid BaseUrl comes before the source is created, so that path stays as it is. The behaviour to keep stable in a test is the result: the check returns false on timeout and true for an online site.